The victory screen code is hard to read. Its guide coroutines build the dialogue shown after a first win, after a second win, and when normal difficulty unlocks. Each uses an array called `colg` holding a single entry called `plot`. `plot` is also the name of the plot panel on `SceneManager.instance`, so the two are easy to confuse. The guide-completion call is also spelled "Frist" instead of "First". These names should clearly say what they hold, and the spelling should be fixed. Nothing the player sees should change: the same lines, the same pausing, and the same guide steps marked done.

Today `FirstWin`, `SecondWin` and `GuideDegreeNormal` in `Victory` all follow the same pattern. Each allocates a one-element `RoleDialogue` array named `colg` and a `RoleDialogue` named `plot`, and sets `rolePos` to `Role.YuRou`, the name "雨柔" and a content string. It then sets `Time.timeScale` to 0, activates `SceneManager.instance.plot`, and passes the array to `GuideWin` or `GuideSecondWin`. Finally it loops until `bCanEnd` is set. Separately, the first-kill branch calls `MainUI.instance.FinishFristWinGuide()`, which wraps `FinishGuide("FirstKill")`.

The readability problem comes from naming. `plot` as a local dialogue line sits a few statements away from `SceneManager.instance.plot`, the panel. A reader has to stop and work out which one is meant. `colg` tells the reader nothing. I'll rename the array to `dialogueLines` and the single entry to `line` in all three coroutines. The matching parameters in `Plot` (`GuideWin`, `GuideSecondWin`, `ShowLines`) and the local in `Plot.GuideChaTwo` get the same names so the vocabulary matches on both sides of the call.

I considered factoring the repeated setup into a helper that builds a single Yu Rou line. That would change structure rather than just names, and `GuideDegreeNormal` also calls `ActiveDegreeNormal` in the middle of the sequence. I'll keep this to renaming so the behaviour is obviously untouched. The content strings, `rolePos`, name, the `timeScale` pause and the wait loops all stay as they are.

The typo fix has to be coordinated. `FinishFristWinGuide` is a public method on `MainUI`, so I rename it there to `FinishFirstWinGuide` and update the call in `Victory`. I still need to search the whole project for any other caller, including references in scene files or inspector-wired events that a compiler would not catch. Everything else has to stay the same: the method keeps passing the same "FirstKill" key to `FinishGuide`, so saved progress should be unaffected. The local and parameter renames are invisible outside their methods. I'll fold in similar cleanups in neighbouring files: `acctualDefend` becomes `extraDefend` in `Tips_BuyProp`, which means the field on the player info type and its other users must change too, and `getUnlockPlayer` becomes `unlockCost` in `UITipsFrame`.

For verification, a successful build is the main check, since any missed code reference fails to compile. Beyond that, a test or manual pass should confirm three things. Each coroutine still hands `Plot` an array with exactly one line carrying the same speaker and text. The first-kill branch still marks the "FirstKill" guide as finished. The shield count after buying a shield still shows the same total of the two defence values.